Custom order details and the related operations never make it into the build, so the custom order service lacks them. They should compile and work against the real database, including the design-proof status, its approver and approval time, and archived orders dropping out of lists.

Today the whole file sits behind `#if CUSTOM_ORDER_MASTER_CATALOG`, so `GetDetailAsync` and everything after it is compiled only if that symbol is defined. The header comment gives the reasons. The code reads a master catalogue (GeneralMasters, Flavours, ItemFlavours, ItemSizes, booking-channel Scope) that no migration creates, and it duplicates `GetBookingProfileAsync` in another shape. Defining the symbol is not the answer, because it would compile queries against tables that do not exist. I drop the guard and its comment, and give this partial a primary constructor taking `PosDbContext db`.

That constructor has consequences elsewhere. No other partial of `CustomOrderService` may declare its own primary constructor parameters or inject the context separately. DI registration also needs a look. I still need to confirm that the catalogue reads and the duplicated booking-profile logic are gone from this code. The columns it relies on come from the proof/archive migration, which uses `COL_LENGTH` guards. Rows that already exist get an empty `DesignStatus` and a null `DeletedAt`. Tests should pin down three things: detail loads for a pre-existing order with an empty status, archived orders stay out of lists, and proof approval records who approved it and when.